The fever-move player command no longer compiles. Its calls to the sound system and to the enemy damage routine still use named arguments that the current signatures do not have. On the sound side these are cuesheet2, obj and unitData. On the damage side they are attackUnit, isCritical, flyPower, attributeRelativeType, isIgnoreDefanceBuff, isEffectOnly and animType. The command should build again against the current APIs while keeping its behaviour exactly the same. That means the same voice and SE cues, the same damage values, no damage source, and the ShotDie00 death animation.

DRPlayerFeverMoveCmd does two things when it plays the fever effect. It calls SysGame.Sound.PlayVoicePlayer with the FeverCheer voice type and the "VO_Ply_Fever_Cheer" cue, and it calls PlaySE with "SE_Btl_Ply_Fever". DamageEnemy then calls enemy.TakeDamage. Every one of these calls passes named arguments, and the parameter names no longer exist on the methods. I could switch to positional arguments, as the new next-wave move command does with PlayVoicePlayer. I prefer to keep the calls named and update the labels. The TakeDamage call has a nullable bool, a float, an enum and two plain bools in a row, so positional arguments would make a transposition easy and silent.

The mapping has to follow what the current signatures call each slot. For sound, the cue name becomes cueName, the game object becomes playerObject or parentObj, and the unit data becomes playerUnitData. For damage, causeObj takes null, isMinimumDamage takes null, comboGauge takes 0.1f, advantage takes None, isCleanHit and isDamageAmplifyEnable take false, and dieAnimType takes ShotDie00. The mapping is only a guess from position. I still need to confirm each pairing against the real TakeDamage declaration, especially that the old flyPower slot is really comboGauge. The values stay the same; only the labels change. A test should trigger a fever move and check three things: the same cues play on the player object, the enemy's damage equals GetDamageValue, and the enemy dies with ShotDie00.